On the dynamics control, once FixValues is set, the Attack and Release boxes stop working. Attack lists only the inner entries while Release drops the first one, yet both take their position from the full sorted list. Attack can step one place past its last entry. AttackValue and ReleaseValue return the box's position instead of the time it shows. On the noise gate the release box should show 200, step to 500 with the up arrow, and send 500 to the device. Both boxes should list every entry and step one entry at a time. Reading and writing the values should use real times. Upright layouts should keep their box widths.

When _fixValues is set, OnPaint builds one sorted, de-duplicated list from FixValues plus the current AttackValue and ReleaseValue. It then fills the two boxes inconsistently. txt_Attack gets list[1] up to list[Length-2], so it skips both ends, and its MaxValue is list.Length. txt_Release gets list[1] to the end, and its MaxValue is Length-1. Both boxes take Array.IndexOf on the full list as their Value. So each position is off by one against the box's own Items, and Attack can step beyond its last item. Both widths are also forced to 25 whatever the control's shape.

The deeper cause is in the properties. The AttackValue and ReleaseValue getters return txt_Attack.Value and txt_Release.Value directly. With a list, those are positions, not times. The setters write the raw time into the box as if it were a position. So the next OnPaint reads a position back as a "value" and concatenates it into the list. Repeated paints can then fill the list with small index numbers. Anything that reads AttackValue to send to the device also sends an index.

The model I want is simple. With Items present, the box's Value is a position, and the property translates in both directions. The getter returns txt_Attack.GetSwitchValue of the position. The setter first adds the time to Items if it is not listed and raises MaxValue to Items.Count - 1. It then sets the position through SetSwitchValue. I still need to confirm that those two helpers map position to entry and entry to position the way I expect.

OnPaint then lists every entry in both boxes, with MaxValue Length-1, MinValue 0 and Increment 1, so an arrow moves exactly one entry. Attack and Release must be read into locals before Items is cleared. Otherwise the getters would look up the position in an emptied list. Width 25 applies only when base.Height <= base.Width, so the upright panels keep their layout width.

The AttackMax/Min and ReleaseMax/Min setters currently overwrite the box bounds with time values. Once a list exists, that would corrupt the position range, so they should do nothing while Items is non-empty. The getters' range check compares the position against AttackMaxValue and AttackMinValue. That is probably fine if those getters return the box's own bounds, but I should check. The rest has to change in the up/down box alongside this. When it lists Items, it should display the entry at its position. A typed number should become the position of that entry. A Value set by code must no longer raise ValueChanged; typing, the arrows and the wheel raise it only when the value actually moves. Without that, the property setter's writes during paint would look like user edits and send commands. The slider bar needs the same code-versus-user split.

Tests should pin down a few things. The noise gate's release box shows 200, one up-arrow click shows 500, and after the send timer settles the device reads back a release of 500. Opening the input and output pages and switching channels back and forth should produce no acknowledgements at all. Existing tests that assigned bar.Value to trigger a send need to drag the slider instead, since a code assignment will no longer count as a user change.